The cookbook screen's code is hard to follow because several local names say the wrong thing. In the recipe scroller layout, the world-space distance between recipe cards is called a "scaling". In the per-frame visibility pass, a flag that is true when a recipe is active is called `outside`, and the distance and threshold values have the unclear `ov` names. In `UICookBook`, the analytics menu-name string is called `cb`. These names should say what the values are, so the next person can change the layout or culling logic safely. Behaviour must not change at all.

Today `UICookBook` works out one element spacing as the width of the `PopupBG` nine-slice multiplied by the screen scaling's x component. It then uses that value in three places: to place each recipe card at `i * -value` along the scroller's local X, as the `snapSpace` for the scroller, and indirectly in the per-frame pass that reads `recipeScroller.snapSpace.x`. The local is named `scalingX`, but the comment just above it calls it "one element spacing". Anyone reading the snap setup would think a scale factor is being passed where a distance is expected. I'll rename it `spacingX` so the name matches the comment and its use.

The per-frame loop is the part that most needs this. For each recipe it takes the absolute local X, which is the distance from centre, and stores it in `ov`. It reads `activeInHierarchy` into a bool named `outside`. A card more than 1.5 spacings away is deactivated and the flag cleared. A card within that range that is inactive is reactivated and the flag set. Only when the flag is true does it call `CenterButtonsInScreen`. So `outside` actually means "is active", which is nearly the reverse of what it says. I'll rename it `isActive`, and rename `ov`, `maxOv` and `inverseOv` to `distance`, `maxDistance` and `inverseSpacing`. Then the conditions read as what they do: deactivate when active and `distance > maxDistance`, reactivate when inactive and `distance <= maxDistance`.

I'm keeping the comparisons exactly as they are. The strict `>` versus `<=` at the 1.5-spacing edge decides which side a card exactly on the threshold lands on. The 0.95 factor in the inverse spacing, and the forced ratio of 0 for the first and last recipes (`extremeCase`), stay unchanged, because the existing comments describe those as intentional tuning. I did think about going further, for example pulling the spacing calculation into a helper or flipping the flag logic. But those are structural edits with more risk. The reason for this work is readability with no change in behaviour, so plain renames are the right size.

The `cb` string in the open path only holds the menu name passed to `StrawberryOmniataManager.Instance.TrackUiMenu`, chosen by cookbook type. `menuName` says that directly. The four string values and the null check on the manager stay the same. Any cookbook type not matched by the switch still sends an empty string, as before.

Nothing outside these methods refers to these locals, so no other file in the class needs to change for them. The same cleanup fits `UICookLabPage`, whose `scale` local is really the per-cookbook cake scale applied to `currentCake`. Renaming it to `cakeScale` there keeps the two screens consistent. The 0.85/0.9/1 values and the "do not change" comments stay put.

These are local renames in C#, so the compiler catches any reference I miss. There is no new logic to test. If there is a way to check behaviour, it should lock down that nothing moved. Card positions should still be multiples of the negative spacing, and `snapSpace.x` should still equal that spacing. A card at exactly 1.5 spacings from centre should stay active, and one just beyond it should be deactivated. The end recipes should still get a ratio of 0. The tracked menu name for each cookbook type should be unchanged.